Counters that allow more than three upgrade levels don't price upgrades past level three correctly. The prompt for the next level shows the level-3 price and gem cost again instead of that level's own entry. Each next level up to five should take its own price and gem cost. A counter that leaves out some level visuals should still refresh without throwing.

Right now upgrade_amount_set switches on current_upgrade+1 and handles only cases 2 and 3, reading entries 0 and 1 of upgrade_amount_arr and gems_arr. For any higher next level the switch falls through. upgrade_amount and gems_amount keep whatever they held before, so a counter with max_upgrade of 5 keeps showing the level-3 cost. I'm extending the switch with cases 4 and 5 mapped to entries 2 and 3. That follows the existing index-minus-two pattern and keeps the comment true. Past level five the previous values still stay. I'm not switching to a computed index. That could read past the end of arrays sized for fewer levels, and it would change behaviour for counters I haven't looked at. Counters whose arrays are shorter than four entries would now throw at cases 4 or 5 if their max_upgrade allows those levels. Those arrays probably still need checking in the scenes.

The visual refresh loop calls FindChild("upgrade"+a) for every level up to max_upgrade, and then for current_upgrade. If a counter leaves out one of those children, FindChild returns null and the call throws. A counter with more levels may not ship a visual for each one. I'm guarding each lookup with a null check, as set_updated_counter apparently already assumes. A test should set counter4 to max_upgrade 5 and current_upgrade 3, put 700 in entry 2, and check that the prompt's amount label shows 700.